When a terminal job such as the transaction order, the settlement or the transaction total throws partway through, for example on a terminal reply that cannot be read, the page never hears about it. The error stays inside a task nobody looks at, and the page is left with no result. Such failures should show the page's usual failure result and be logged, so staff know the operation did not go through.

Today the entry points that read ChargeCode fire TransactionOrder, Settlement and GetTotal as async Task methods and never await or wait on them. The comments in the sibling file say SchemeEnquiryPerformTask there contains no await and runs synchronously on the calling thread, reporting through StaffInfo.CurrentUser's WBJSFunctionName and objArray. An exception thrown inside an async method does not propagate to the caller, though; it is captured in the returned Task. So an unreadable terminal reply quietly becomes a faulted task, and the page gets stale or empty fields.

Making the callers async would mean changing the signatures the page calls, so I am not doing that. Instead I wrap each returned task in WaitOrShowFail, the shared helper in the other file, which waits on it and on failure sets ShowFailResult with "數據異常" and the DefaultFail code, then logs the base exception. Because the tasks run synchronously, waiting should not deadlock. A test should make a terminal job throw and check that WBJSFunctionName becomes ShowFailResult, and that a normal run leaves the job's own result fields alone.